Nearly every Area*Tests class carries its own private copy of the same database-reading helper, and some also copy the same hidden-field page helper. Any fix to either one has to be repeated everywhere. The test classes should share one definition of each.

In this class, Field is a private shared wrapper that returns DbHelper.ExecuteScalarToStr(CommandType.Text, Sql). The same body is repeated in AreaC through AreaM. AreaJ differs: it uses Convert.ToString over ExecuteScalar. AreaF and AreaG also repeat a regex-based Hidden. I am moving both helpers into a public module beside InProcess, so every test class can call Field and Hidden unqualified without inheriting from a common base. I am keeping the ExecuteScalarToStr form. AreaJ then changes behaviour only if that call maps null or DBNull differently from Convert.ToString, which probably gives "" for both. I still need to check that.

For this file, the only edit is deleting the private copy. The existing calls then resolve to the module function. I need to confirm that the module's file imports System.Text.RegularExpressions and the DbHelper namespace. I also need to clear up the stray HiddenField doc comments left behind in AreaF and AreaG. Running the existing suite is the real test that nothing moved.